When a photo scene background is cleaned and then reused for a new asset while an earlier asset is still downloading, the old load can still finish and apply its texture to the reused background. That stale texture holds an asset use that nothing ever releases, so assets leak. A load that is overtaken by a clean or recycle should take no effect.

Today the load coroutine in SceneBackground waits until assetData.IsDownloaded and then calls UpdateBackgroundTexture only if mIsCleaned is false. That guard only covers a plain clean. SwitchLinkedAssetDataNode clears the flag again before it starts the new load, so a background that is cleaned and recycled during the wait looks uncleaned to the old coroutine. The stale load then applies its texture and takes an asset use. The next CleanBackground releases one use, but the background's own load may also apply, so the counts probably no longer balance.

A boolean cannot say whether a clean happened during this particular wait, because later code resets it. I would rather record that a clean happened. I'll keep an integer mCleanCount, bump it at the top of CleanBackground, before the early return for a missing texture, so every clean counts. The coroutine saves the value before it waits and applies only if mIsCleaned is still false and the count has not changed. Stopping the coroutine would also work, but I would have to track and cancel it at every recycle path. A test should clean and switch a background while a download is pending, then check that the stale texture is never applied and asset uses stay balanced. It should also check that a load with no clean during its wait still applies.